When a job is started from the command line, the checks on whether the user may run the named Relation or Schedule test the rights value against a bare literal 4. Nobody reading the code can tell which right that is, and the comments only say "rights bit 4". The checks should be expressed in terms of the write right, so the intent is clear and stays in step with how rights are defined. The goal is to make the meaning plain. Which jobs are allowed or refused should not change.

In MakeJobBusy the code finds the Relation, Schedule or Monitor named on the command line and calls cSyncObjSecurity.EffectiveRights, once with the relation's DesktopFolderId and RelationId and once with the schedule's DesktopFolderId and ScheduleId. It then masks the result with "And 4". A zero result sets ErrorMessage from SPI_Msg(4706) and SPI_Msg(4705) and exits the Try. In the schedule path it first clears the pending error with cSPI.SPI_ErrClear. The header comment also talks about "rights bit 4". The number works, but it hides that the bit is the write right. Anyone comparing these checks with the rest of the permission code has to know that by heart.

I plan to replace the literal with SPIEnums.PermissionGrantedFlags.Write in both checks. The rest of the code already names rights through that granted-flags set, so using it keeps one source of truth. I would rather not add a private constant here, because it would just be a second name for the same bit. For behaviour to stay the same, Write must equal 4 in that enum. I need to check its definition before relying on this. I will note the correspondence in a comment at the relation check so the link to the older numeric rights is not lost. The header comment should say "the write right" instead of "rights bit 4". The Monitor path and any other "And 4" checks in the project probably deserve the same treatment, and I still need to look for them.

A test should run both the relation and the schedule path twice. With a user whose effective rights include the write bit, the job should be marked busy. With a user whose rights lack it, for example only read, the job should be refused with the access-denied message. It should also assert that PermissionGrantedFlags.Write equals 4, so the refusal behaviour is pinned to the old value.